The plateau checks in ZZScore's versus and co-op score branches are wrapped in redundant parentheses, which makes the conditions harder to read than they need to be. I want them simplified so they read clearly, with no change to when plateaus trigger.

In the versus branch, the condition wraps the average of player1.score and player2.score in three layers of parentheses before comparing it to plateauMarker. The co-op branch wraps currentPlayerScore in its own pair. Neither layer changes how the expression is evaluated. Division binds tighter than the comparison, so the sum of the two scores divided by 2 is still compared with plateauMarker. The sum itself stays parenthesised, and that pair is the only one that matters. The extra nesting just makes the reader count brackets to confirm this.

I am removing only the redundant parentheses. I am not touching the comparison operator, the 15000 and 30000 limits, or the isPlayer1 guard. If the scores are integers, the division is integer division either way, so any truncation stays exactly as it is. Because behaviour is identical, no new test is needed. A check that plateaus trigger at the same scores in versus and co-op would confirm it.